In the log-collection routine of the phone filter client's view model, the local variables have misleading names. `logDir` actually holds the full log file path, and `df` is an opaque abbreviation for the folder that contains it. Rename them so the code reads correctly and future maintainers don't misuse them. Behaviour should stay the same.

The routine reads `LoggerService.LogPath` into a variable named `logDir`. It then takes `Path.GetDirectoryName` of that value into `df`. The code only proceeds when both are non-empty. It creates a GUID-named subfolder under `_appTempFolder` and enumerates files from `new DirectoryInfo(df)`. Because `GetDirectoryName` is applied to it, the value in `logDir` is really a file path, so the name misleads. A reader could easily pass it to `DirectoryInfo` by mistake. `df` tells nothing about what it holds.

I'm renaming them to `logPath` and `logFolder` and updating the three places that use them: the null/empty guard, the `GetDirectoryName` call, and the `DirectoryInfo` construction. Nothing else changes. The empty-path case still silently skips zipping with no message, which the existing comment already notes. The scope is local to this method, so no other code has to change. The existing behaviour should be enough to show nothing regressed: log files from the log folder still end up copied into the temp subfolder.